A battle for a quest that has no deck never gets past resource loading. The card preload coroutines read the deck's cards without checking that the deck exists, so they throw and LOAD_COMPLETE is never reached. Deck-less quests should load normally, with no card assets. The character model path should also come straight from the character data being loaded.

Today the resource load state has two coroutines that loop over BattlePrepareController.quest.deck.cards. One preloads card sprites and counts loadNum and loadedCounter. The other loads one card image and then one model, yielding a frame after each. Neither checks whether deck is null, which the other methods here do, so a quest without a deck throws inside the coroutine and the state never advances to LOAD_COMPLETE. With no deck there is nothing to preload, so the simplest fix is a `yield break` at the top of each coroutine when the deck is null. Guarding the foreach or wrapping it in try/catch would be messier and could hide real errors. The same assumption appears downstream. CreatePlayers should return early, and the loop that fills the destroyed-enemy counters per card should stop at once when the deck is null. Whether these early exits still let the completion flag be set needs a look.

Separately, the model path is built from a `character_type` value. I will format it from `(int)data.base_info.character_type`, so the loaded model probably always matches the data entry in hand. A test should start a quest with a null deck and check that loading completes and the battle starts, and check the model path for a known character type.